In the coin displayer demo, coins added by the buttons only make the count tick up; nothing flies. The coin count should come with its own fly effect, so every added amount (the +200 button, the +300 from the chest, the +1000 button) sends coins from where they come from to the count. The count should hold its old value until the coins land and reach the new amount as the last one arrives. The +1000 button should pay out only after a rewarded ad succeeds, and the demo's spend button is no longer wanted.

This emission test file has a test, MoneyDisplayer_counts_the_coins_as_they_land, that builds its own scene. It points Application.persistentDataPath at a temp folder and re-inits SaveGame. It makes a camera canvas, a "Chest" rect and a coin display from MoneySetup.CoinDisplay, then attaches an effect by hand by setting "emissionAndFlyEffect" to TestEmissionAndFlyEffectScene.Effect. It then checks that the text stays put for 60 frames, reads "1,234" after another 60, and that every cell sits on the text.

Once CoinDisplay wires its own effect, that hand-set line would build a second effect and overwrite the first. The cells being checked would probably become ambiguous. I could just drop that one line and keep the test. But the money displayer scene test now covers the same behaviour through the real demo buttons. It checks that cells start near the chest or near the effect, that the count holds before landing and reaches the total after, and that the cells end on the text. Keeping both would duplicate coverage and the save-path setup. So I'm deleting this test and the usings only it needed: System.IO, DataSystem.Money, TMPro and VelvaLin.SaveGameSystem.

Other files have to change too. CoinDisplay sets the effect. The demo scene uses the camera canvas and sets up audio and ads, and it drops the spend button. The earlier test spends through MoneyDI.MinusMoney directly instead. I still need to check that the Cells() helper and the remaining usings here are still used by the tests that stay, so nothing dangles.